Converting a Word document to filtered HTML or to PDF starts a hidden Word instance, but if opening or saving the document fails (a bad path, a locked or corrupt file, a save error), that hidden instance is never shut down. Each failed conversion leaves an invisible WINWORD process running in the background. These pile up, use memory, can hold files locked, and confuse later Office automation. Whatever happens during open or save, the hidden Word instance should always be quit. The existing COMException handling and the conversion output should stay as they are.

Both conversion routines follow the same pattern. They create a hidden Word instance with new ApplicationClass() and set Visible to false. They then open the source file through word.Documents with a long row of ref missing arguments, set the document's WebOptions.Encoding to UTF-8, call SaveAs, close the document, and only after that call word.Quit. The HTML routine saves with wdFormatFilteredHTML to a path built with Path.ChangeExtension and the ".html" extension. The PDF routine saves with wdFormatPDF to PDFFileName, releases doc with Marshal.FinalReleaseComObject, quits, and then releases word the same way. Each routine is wrapped in a try with a catch for COMException.

The problem is ordering. word.Quit comes only after open, save and close in the straight-line sequence. If documents.Open, the encoding assignment, SaveAs or doc.Close throws, and a COMException from Open or SaveAs is the likely case, control jumps to the outer catch and Quit never runs. The instance is invisible, so nobody sees it, and the process keeps running. The comment above the HTML routine says the instance is quit after a successful save, which states the bug outright.

My fix is an inner try/finally in each routine, placed after the instance is created and made invisible. Everything from getting Documents through doc.Close goes in the try, and word.Quit goes in the finally. The finally has to come after the ApplicationClass construction: if construction itself fails there is nothing to quit, and word would be unassigned. Another option would be to move Quit into the outer catch, but that only covers COMException, and the outer handler cannot reach word because it is declared inside the try. A local finally is the smallest change and handles any exception type. I'm not adding a catch inside, so exceptions still reach the existing COMException handler without any change to it.

In the PDF routine, the FinalReleaseComObject call for doc stays inside the try after Close. The release of word stays after the finally, so it only runs on the success path. On failure the instance has at least been quit, which was the real leak. The RCW is simply released later by the finalizer. I could move that release into the finally too, but I'd rather keep the change narrow. One edge case: if Quit throws inside the finally while another exception is already in flight, the original exception is replaced. Since Quit is usually reliable once the instance exists, I accept that for now. I'm also leaving the missing Documents release alone. I'll update the HTML routine's comment so it says the instance is also quit when opening or saving throws.

Nothing outside these two methods needs to change. Callers see the same result: the same output files and the same exception handling through the outer catch. Whatever that catch does afterwards, whether it logs, rethrows or returns, is unchanged.

A test should convert a path that does not exist, or a file that is locked or corrupt, through both routines, let the failure reach the existing handling, and then check that no extra WINWORD process is left running compared with before the call. A success-path test should still confirm that the .html file appears next to the source and that the PDF appears at PDFFileName, and that Word exits in both cases. These tests need Office installed, so they are probably integration tests rather than unit tests.